Several temporary variables across the game code have vague or misleading names. Examples are a vector called `shroom` that actually holds the seed position, and throwaway names like `pos1`, `a`, `b` and `v1`. I want them renamed to say what they hold, so the collision, distance and drawing logic reads correctly. Behaviour must not change.

In the monster update, the `monsterType == 0` branch copies `player.seedPos` into a local `Vector2` named `shroom`. It then measures the `Vector2.Distance` between that vector and the monster's `absPosition`, and sets `isDying` when the distance is under 32. The name suggests a mushroom, but the value is the player's seed, which misleads anyone reading the kill check. The simplest fix is a local rename to `seedVec`. I keep the construction and the comparison exactly as they are, because the goal is readability and not changing how hits are detected.

The same kind of naming shows up elsewhere, so I'm doing those renames in the same pass: `pos1`/`pos2`, `a`/`b`, `v1`, `hitBoxDrawing`, and the `seedGround*` names in the jump code that actually refer to ground ahead of the player. Every one is a local, so nothing outside its own method is affected. A build plus a quick playthrough of seed kills, grape catch, coconut placement and jumping should be enough to confirm nothing shifted.